The site registers a custom input formatter so that form-encoded posts can bind as request bodies. This is a non-standard workaround. The site should rely on MVC's ordinary form binding, so that form posts work without special handling and model binding behaves the way readers of the code expect.

Right now `ConfigureServices` calls `services.AddMvc()` and then, through `services.Configure<MvcOptions>`, adds a `FormBodyInputFormatter` from `CalviVel.Infrastructure` to `InputFormatters`. That formatter is probably what lets actions that take a body parameter accept form-encoded posts. The cleaner fix is to stop routing forms through the body pipeline at all, rather than keep patching the formatter. Once the registration goes, nothing in this file uses the `CalviVel.Infrastructure` or `Microsoft.AspNetCore.Mvc` namespaces, so those usings go too.

The risk is any action that still declares a body-bound parameter but receives an HTML form. Without the formatter, it would probably answer 415 or bind nothing. I need to sweep the controllers and switch those parameters to form binding. The formatter class itself can probably then be deleted. Tests should post real forms through the site, such as sign-in and registration, and confirm the values still arrive.